When a user rejects a movie on a page where the test has been taken again, the app can crash. Taking the test again from that page adds pages 26 to 50 to the movie list a second time, so a movie may appear twice. Rejecting such a movie should remove every copy of it, so it is never drawn again while the page lives, and the app should not fail.

On rejection, the handler recolors the frames and then looks up the movie with `listPeliculas.Single(r => r.id == this.idMovie)` before removing it. `Single` throws when more than one element matches. Taking the test again from this page adds pages 26 to 50 once more, so the same id can sit in the list twice and the rejection blows up. Switching to `First` would stop the exception, but it would leave the second copy in the list, and that copy could still be drawn by the following `Random`. So I collect every entry whose id matches, using `Where` plus `ToList`, then remove each one. Materializing first avoids changing the list while enumerating it.

Edge cases: if no entry matches, nothing is removed and no exception is thrown. Before, `Single` threw in that case too, so this behavior changes. Removing more than one copy also shrinks the list further. That makes the existing note, which says at least one movie must remain for `Next(Count)`, matter more, and the case where the list empties probably still needs a look.

A test should put a duplicated id in the list, reject that movie, and check that neither copy remains and no exception is raised.